When the sales system offers a big sale, players have no window that shows it. The sale's items and their gem prices cannot be seen, and nothing can be bought. The big sale window should open by its name from the window queue. It should show the sale's title, each item with its old and new gem price, and the time left. Buying an item should take the new price in gems and give the item.

Today the sales manager keeps a big sale archive and offers keyed by the sale id plus "_bigsale". Existing monetisation tests start the island with sales through StartWithSales and check timestamps such as BigSaleRubbyStarted. However, no window presents a big sale. I am adding one. On open it finds the archived sale that is currently offered and closes at once if there is none. It fills the title from the locale dictionary, adds one child per sale item, and counts down the time left from the archive's start time plus the sale's duration. It closes when that time runs out. Buying goes through the window, not the item row, because the window holds the sale id that SalesManager.BuyBigsale needs. Without enough gems, the gem purchase window opens and nothing is taken.

The test pins down the happy path. After StartWithSales, it queues the window by its name and checks that it opened. It checks the title reads "Big sale" and that there is exactly one item, titled "Statue" with an old price of "20". A buy should take 10 gems and add one of material 66, which probably matches the seeded sale data's new price and count.